The service factory constructors in the integration layer take their configuration provider as an all-lowercase parameter, `wcfserviceconfigurationprovider`. That breaks the camelCase convention the rest of the code follows, and it is hard to read. The parameter should be named in proper camelCase in every factory, with no change in behaviour.

`StaticCachedServiceFactory`, `CachedServiceFactory` and `ClientBaseServiceFactory` all take an `IWcfServiceConfigurationProvider` under the name `wcfserviceconfigurationprovider`. Each one uses it once, to call `GetBinding("ConfigService.config", ...)`. In `StaticCachedServiceFactory` that call sits inside the block that builds and caches a `ChannelFactory` per service URL with a five-minute timeout. I rename the parameter to `wcfServiceConfigurationProvider` and update that single use in each constructor. The timeouts, the config file name, the endpoint creation and the call to `SetMaxItemsInObjectGraphOnAllOperations` before caching all stay exactly as they are.

I do all three factories together so the naming stays consistent across the namespace. I do not touch the types or the signature order, only the identifiers. Renaming a parameter changes nothing for positional callers. Callers that use named arguments, or injection configuration that binds by parameter name, probably need a look. `ClientBaseServiceFactory` carries `[Inject]`, so I check how its constructor arguments are resolved. No new test is needed beyond the existing construction paths still compiling and building bindings as before.